The radial chart forms (radar, scatter, column, pie and others) still call the old canvas method names for saving state, building paths, stroking and discarding unused paths. The rendering layer's graphics context now uses a different vocabulary for these operations, so the chart code no longer matches the drawing API it targets. The radar chart should draw exactly what it draws today against the current context: each series as a closed ring through its corners, open where a row breaks, with markers drawn on top and canvas state saved and restored the same way.

The radar render returns early when ColumnCount is 0. Otherwise it saves canvas state and sets a 1.5 line width. For each row it starts a subpath with MoveTo at the first drawable corner, or after a gap, and extends it with LineTo. It closes the ring back to firstX/firstY only when the row stayed unbroken, ColumnCount is above 1 and the row is not broken at 0. It strokes when the row has a line color and otherwise calls EndPath to drop the path. A second pass draws each marker between Save and RestoreTo. All of these calls use the old method names, which are what I have to change.

I want a plain one-to-one mapping onto the graphics context's operations and no restructuring. Save becomes SaveState. Starting a subpath becomes SetOrigin. Extending the path, including the closing segment, becomes MoveTo under the new naming, which I should double-check against the context itself. Discarding the path when no color is set becomes SetFillMode with PenStyle.None. RestoreTo and StrokePath stay as they are. The control flow, the break and closure conditions and the early return all stay the same, so the output should not change. I'm also adding the StateTrackingCanvas alias for GraphicsContext here, the same way the sibling forms do, even though this file doesn't use it yet.

The colorless branch needs care. If the path is not dropped, it could carry over into the next row or into marker drawing, so the None fill mode has to clear it the way EndPath did. The scatter, column and pie forms need the same mapping, including Rect, Arc and FillAndStrokePath. A test should check three things: a full radar row gives a closed polygon, a broken row stays open, and a row without a line color leaves no stroke and no leftover path before the markers.